When the main fertilizer application starts with a logged-in user, the fertilizer controller screen never gets the user's session and so is never started. Its state and commands stay uninitialised until something else happens to kick them off. The controller should start as soon as the main view model receives its startup input, using the same user session the rest of the app uses. While in the area, unused `using` directives in this view model and its sibling view models should be cleaned up.

The main view model's startup path takes an input, checks `input.SessaoUsuario` with `Requires.NotNull`, stores it in `SessaoUsuario`, keeps `FecharAppBtnSair`, and then starts `servicoRelogio` and `servicoTrator` and subscribes to `VelocidadeAtual`. The `ControladorDoFertilViewModel` it exposes is never run from here, so it never gets the session. The fix is to call `ControladorDoFertilViewModel.Run(input.SessaoUsuario)` right after the session and `FecharAppBtnSair` are stored. That puts it after the null check, so the controller never sees a null session, and before the clock and tractor services start. I'm assuming its initialisation doesn't depend on those services already running, and that `Run` accepts the session type directly. Both probably deserve a quick look.

I considered having the controller pull the session from the parent later, or starting it lazily when its screen opens. Running it explicitly in the parent's startup matches how the other child view models are probably fed, and keeps initialisation in one place. I need to check that nothing else already calls `Run` on this view model, because running it twice could duplicate subscriptions.

Separately, several `using` directives here are no longer referenced: the Entity, Comunicacao, Domain.Entity and Domain.Repository namespaces, and the `BasicFertes` alias. The Avaliacao and Configuracao view models have similar leftovers, the LocalSettings import and the `Void` alias. Removing them is cosmetic as long as the build stays clean. A test should check that after the main view model runs with a session, the controller has received that same session exactly once.